Several local variables in the chart series handling code have names that misstate what they hold. A list that collects Y-value arrays for every configured display parameter is called positiveList, though nothing about it concerns positive values. Methods that return a series serial number keep it in a variable called index, though it is not a position in the list. The first titled scatter is held in item2, which says nothing. I want these renamed to describe what they contain, so readers stop misreading the code. Behaviour must stay exactly the same.

Reading the series-management code, I keep tripping over local names that suggest the wrong meaning. In the two point-building routines, one driven by DispParamY_CONT and one by DispParamY_DC, a List<double[]> named positiveList gets one array from powderData.GetDataArray(param) for each parameter. Later, for each index i whose status comes back as E_STATUS.SUCCESS, the loop walks that list and reads element i from every array that is long enough. Nothing filters on sign. The list is just the Y values for each displayed parameter, so yValueArrays is an honest name.

The serial-number helpers have the same problem. ReplaceSeri, DeleteSeri and the method that registers or removes the R marker series each return an int stored in a local called index. Inside the loops, i is the real position in chartInfo.Series. The returned value is a SerialNo: either carried over from the replaced entry, returned by RegistViewSeries, or read from the entry just before RemoveAt. The doc comment on DeleteSeri already says it returns the deleted serial number, or -1 if none is found. Calling the variable index next to a loop counter that really is an index invites someone to use the return value as a list position. serialNo matches both the comment and the property it copies.

The third spot is smaller. Where SeriesTitleTbl is filled, the first scatter with a non-empty Title is taken from m_registSeries and stored as item2. That name echoes the tuple fields Item2 and Item3 used in the same expression, which makes it even more confusing. titledScatter says what it is.

I am deliberately not restructuring anything else while I am here. I could simplify scatters.ToArray().First() or merge the near-identical CONT and DC builders, but that would mix behaviour-affecting edits into what should be a pure rename. The null check on the first scatter stays as it is. The chained assignment in ReplaceSeri, which sets both the local and newSeri.SerialNo, also keeps its shape. Only the left-hand name changes, along with its declarations, uses and returns.

Every variable involved is a method-local, so nothing outside these methods can refer to them. The renames are confined to the file, and callers of ReplaceSeri, DeleteSeri and the R-series method see the same signatures and return values. I still need to confirm that no other local in each method already uses the new names, since that would cause a redeclaration error. I also need to check that both point-building methods are renamed consistently in their declaration and their loop, so neither one is left half-converted.

Since behaviour is meant to be unchanged, the compiler does most of the checking. Beyond that, a test should fix the existing contracts. ReplaceSeri must return the carried-over SerialNo when a matching title and SeriesId exist, and otherwise return the RegistViewSeries result. DeleteSeri must return the removed entry's SerialNo, or -1 with the list untouched when nothing matches. The R-series method must replace or delete depending on whether R differs from CDCRWrapper.GetDcrDefaultValue(). Finally, the built points must contain, for each successful index, one Y value per parameter whose array reaches that index.